Arcade nights past 7 are broken. Losing on such a night throws in the lost-night save, and the night's audio setup falls back to weak defaults instead of the night 7 difficulty. These nights should behave like night 7. Other listeners should also learn when the fan stops.

In the audio manager, the switch on `CUR_NIGHT_CHALL.NightNumber` only handles cases 1 to 7. Any higher arcade night keeps the defaults: two slots, a first draw from 10 s, and the previous radio chance and hour table. That makes late nights easier than night 7. I let `default` share the case 7 body so these nights take the night 7 chance table, radio chance and slot count. I don't add more cases, because the number of arcade nights is open-ended. The comment needs updating to match. Separately, the branch that calls `fanA.Stop()` tells nobody. I raise the fan-stopped event on `ScaryEvents` there, and I still need to confirm that the event exists and who subscribes to it.

`Set_NightLost` indexes the seven-element `NightIsFailed` with `num-1`, so any night past 7 throws `IndexOutOfRangeException`. This happens in `LosingEventsManager` before `ON_KILL_PLAYER_Func` runs, so the kill event is never fired. The array value was already reloaded from PlayerPrefs each time, so it was only a mirror of the saved count. I drop the array write and store `savedTimes + 1` under `"NightFailed" + num`. I chose this over growing the array or clamping the index, because clamping would merge counts across nights. I still need to check whether `Get_NightLost` or other readers rely on `NightIsFailed` being kept current.

Tests should cover three things. A loss on night 8 should not throw and should increment `NightFailed8`. Night 8 audio setup should match night 7. Stopping the fan should raise the event.